In the Level2 script, the private flag that tells Cake2RobotHandle whether it is judging the second or the third cake is named as if it meant "second cake complete". In fact it is true while the second cake is still being judged. The name says the opposite of what the flag means, so anyone reading or changing the judging logic is easily misled. It should read correctly, with no change in gameplay.

The flag starts out true. While it is true, Cake2RobotHandle checks CakeTray2 against the Circle2 chocolate and shape samples. When a second cake is accepted, the flag is cleared just before returning, so the next call judges the third cake against the Cube2 samples. The current name, _isScndCakeCmplt, suggests "second cake complete", which is only true once the flag has been cleared. The existing summary already has to explain that it is "true while the second cake is being judged". I want a name that states this directly: _isSecondCakePending.

I could keep the name and invert the meaning instead. That would mean flipping the initial value and every test of the flag, which is riskier for no benefit, so a pure rename is the better choice. The field is private, so its references should all be in this class. Because it is private and not marked for serialization, a rename probably does not affect saved scene data. The doc comments that name the flag need the same update. Level3 has an identical flag, so I will rename it there too to keep the two scripts consistent. A check should confirm that behaviour is unchanged: the second cake is still judged against the Circle2 samples, and only after an accepted second cake does the next call judge against the Cube2 samples.